Text that comes back from services, such as recognition replies and error messages, is shown and stored as it arrives. It can contain control characters and runs of white space, and it has no length limit. Several places also need to decide whether two paths name the same file, and to report why an analysis stopped. These jobs need one shared, consistent way of doing them.

StudioUserText already holds the helpers that turn internal text into something a user can read: Reason for exceptions, and the rewriting of progress text. Cleaning service text belongs with them. My plan is to turn every control character into a space, collapse runs of white space with a regex, trim, and then cut to a limit that defaults to 1000. Cutting at exactly max characters could split a surrogate pair. When the character at max − 1 is a high surrogate, I stop one character earlier and trim again.

I also want a small Same helper. It compares the two paths after Path.GetFullPath, ignoring case, so callers stop writing their own comparisons. AnalysisStatusReason keeps the paused-versus-failed wording in one place. An OperationCanceledException means the analysis was paused and the finished parts are kept. Anything else gets a "not finished" prefix ahead of Reason. Callers probably still need a look to switch over to these helpers.

Tests should check:
- control characters and mixed white space come out as single spaces;
- a null input gives an empty string;
- a surrogate pair sitting on the boundary is never split;
- a cancellation produces the pause message, not the failure one.